The voice menu's home page still calls the old helper for instantiating prefabs and the old deep-link dispatcher. Both are being retired across the project in favour of a single instantiation helper and a single deep-link opener. This page has to move to the current APIs so it keeps compiling and so its "start lesson" button follows the same navigation path as the other entry points.

In HomeVoiceMenuPage, each smart link is built with GameObjectUtils.InstantiateAndPrepare and tinted white. The page then pads to four slots with EmptyButtonSpacePrefab instances, so the links keep equal width. OnStartLessonPressed sends "mission/current" through DeepLinkDispatcher.Dispatch. Elsewhere in the project those call sites are moving to InstantiateExtensions.InstantiateAndPrepare and DeepLinkManager.Open. HomeSmartLinkView, the notification items and the menu manager are all being updated the same way, so this page would break or drift if I left it.

I'll keep it a pure call-site swap. The arguments and generic inference stay the same: parent LinksWrapper plus prefab, returning the typed component for Initialize. The padding math, white tint and anchor comment are unchanged. For the lesson button I'll call Open with just the URL, as HomeSmartLinkView does. The notification items pass a second context argument, but that context is specific to notifications, so I probably shouldn't invent one here. I still need to check that Open has a default for that context argument. A test should confirm that four links produce no spacers and that fewer links produce 4 minus the count. It should also confirm that pressing start lesson opens "mission/current".